The multiplayer code still talks to the game server's PHP scripts over plain http: updating a fighter, inserting a new multiplayer fighter, fetching the highest fighter ID and downloading an opponent. Builds that refuse cleartext requests can probably break multiplayer this way. These calls, and the game's other downloads, should use https with the same endpoints, form data and behaviour.

In this class every server call builds a `WWW` from a hard-coded http address under `Boxing2_PHP`. `UpdateMMA_Multiplayer.php` is posted and handed to `Update2`. `InsertMMA_Multiplayer.php` gets the form with `MultiplayerFighter` and goes to `Register`. `GetOppoent` requests `DownloadMMA_Fighter_MaxCount.php` for `DownloadMaxID`. `DownloadMMA_Fighter_Opponent.php` is posted with `UniqueID` and handled by `DownloadFuncFighter`. The only change is the scheme on these four literals. The host, paths, form fields and coroutines stay the same, so the response handling should not notice any difference.

The repeated literals suggest pulling the base address into one shared field. I'm leaving that for now and keeping this a scheme-only swap, applied the same way in the other scripts that fetch the zip, the intro video and the image sequence. That keeps the change small and easy to check. The server has to answer on https at the same paths with a certificate the client accepts. Otherwise every multiplayer call fails, and I still need to check how `Register`, `DownloadMaxID` and the others behave when a request errors. I should also search the project for any remaining http address. A test should confirm that each of the four requests goes out over https, that insert and update still succeed with the same fields, and that an opponent can still be picked and downloaded.